The game's data (models) is read from the references only during the first step of the initialization state, so the social manager's achievements and ratings may need it before it exists. Multiplayer JSON message handling also has no owner in the data layer. The data should load up front, and JSON messages should be handled from game start.

Right now DataManager.Initialize builds the ResourcesManager, then NetworkPart, then the managers that follow, including MainGameLogic, and finally SaveLoadManager. The ModelsData object is only constructed in GameLogicInitializationState's first step, next to the 0.3 loader update. Anything set up earlier in Initialize that reads models therefore works against data that doesn't exist yet. The code comment I plan to add names the social manager's achievements and ratings as consumers. The fix is to construct ModelsData right after ResourcesManager.Initialize, since that is the earliest point where ReferencesManager is ready. I will then remove the construction from the state and update that state's summary comment. Otherwise the data gets read twice.

I'm also adding a JsonMessagesManager component, initialized with the gameManager before SaveLoadManager. That way multiplayer messaging exists for the rest of startup. A test should check that DataManager.JsonMessagesManager is non-null once the main menu is reached, and that multiplayer starts in the Default state.